The form test classes each carry their own copies of the same helpers. Each has its own path joiner, its own way of pressing a button on a Mono message box or file dialog, and its own WAV builder. Each also builds a film, group and scene by hand, opens the main window on it, and clicks through to open the scene and pick a frame. The copies have started to drift apart. SoundTests should stop keeping private versions and use the shared test utilities that the other test classes are moving to. Its tests should keep checking exactly what they check today.

SoundTests defines three private helpers. Sep joins path parts with the directory separator. Press walks a form's controls, clicks the first Button whose text is one of the given strings, and closes the form if none matches. Wav writes a RIFF file in memory with a fmt chunk, an odd-length LIST chunk of size 3 padded to 4 bytes, and a data chunk of zeros. OpenFilm creates a FilmDsp in a temp folder at 64x48, frame time 10, format "F22050H16B2C". It adds a group "组" and a scene "镜头", writes a single black-ish jpg frame, and optionally writes a WAV with 400 data bytes. It then opens the main window, selects the scene in ScenesListView, calls SceneButton_Click, and clicks the first picture in the frame list. CameraTests and FilmManagementTests repeat nearly the same code with small differences. That duplication is what I want gone.

TestUtil is gaining shared versions: Press, ClickButton, WriteJpg, LoadBitmap, WriteWav, NewFilm, plus scene helpers. In SoundTests, OpenFilm becomes TestUtil.NewFilm(64, 48, 10, "F22050H16B2C"), then TestUtil.AddScene with a single Color.Black frame, then TestUtil.OpenScene and TestUtil.SelectFrame(main, 0). AddScene, OpenScene and SelectFrame are still to be written, so I need to confirm they do what the old inline code did. That means registering the group and scene in the .lds file, creating Frame and Music, and selecting the first list item before opening. Accept keeps its ldFormRecord guard but delegates to TestUtil.Press. Every pattern of WithDialogs wrapped around Call with Get<Control> becomes TestUtil.ClickButton with the handler and button names. Sep is replaced by Path.Combine, which handles multiple parts and makes the helper pointless. With the jpg writing moved out, the System.Drawing.Imaging using can go.

The WAV conversion needs care, because the shared WriteWav takes a sample count per channel, not a byte count. At 16-bit stereo each frame is 4 bytes, so the old 400 data bytes become count 100. For the 44.1KHz 8-bit mono case, align is 1, so 88200 bytes stays 88200 samples. That keeps strhdr.dwLength at 88200 and GetAudioInfo's assertions unchanged. I pass listChunk true everywhere so the odd-length LIST chunk parsing is still exercised, and value 0 to keep 16-bit silence. For 8-bit files WriteWav stores value+128, so the a.wav data becomes 0x80 instead of 0x00. The audio-info test reads only header fields, so that should not matter.

The malformed-file cases used to mutate in-memory byte arrays. Since WriteWav returns the path, I write the file, read it back, patch "AVI " at offset 8 or trim the last 8 bytes, and write it back to the same name. The zero-count data chunk still ends with "data" plus a length of 0. Dropping 8 bytes still removes exactly the data header, so the "nodata" case means the same thing.

Other call sites follow the same pattern. CameraTests drops its own Sep, Press, Click, Jpg and Load, and calls TestUtil.LoadBitmap in Near. FilmManagementTests loses its local NewFilm. Its AddScene now returns the scene folder and builds on the shared helpers; that change belongs to that file.

The tests should still pin down the same behaviour. Recording should save to the chosen file. A WAV of the wrong format and a non-WAV file should both show the "声音文件必须为22KHz，16位，立体声文件。" prompt and not be copied. A matching WAV should be copied byte for byte as F_0001.wav, with the sound label updated. Answering "No" to delete keeps the file, and "Yes" removes it and clears the label. GetAudioInfo should report the header values and fail on text, AVI, no-data and missing files. If counts or LIST handling drift in WriteWav, these assertions will catch it.